PlayerGameTestCase, the base fixture for tests that want the game built the way the player's build assembles it, no longer matches that build. The fixture has no main camera and leaves out the input, inventory opener and incoming-item visualization systems. It also leaves the voice language unset. Because of this, tests for the inventory opener button and incoming item slides cannot sit on this fixture, and the inventory tests cannot move onto it either. The fixture should mirror the player's setup closely enough for those screen-space GUI tests to run. It should also leave nothing behind between tests.

The fixture first runs one frame so that any pending level load finishes. It then builds an inactive GamePrefab and adds the language, graphics, sound, movement, idle animation, follower, auto save, quick save and objective systems plus MynosGame, activates it, runs a frame and clears events. TearDown destroys only GamePrefab. The player program already tags a camera as "MainCamera", and it now sets MynosGame.VoiceLanguage to "EN" before activation. Per the comment I'll carry over, the asset system names assets with that language before LanguageSystem's choice arrives. Without it, asset lookups in tests would probably differ from the player's.

I'll create the camera after the level-load frame, so that loading cannot destroy it. I'll tag it "MainCamera" as the player does and hold it in a private field. TearDown then destroys it along with GamePrefab, so one test's camera doesn't leak into the next. The new inventory tests look up "the newest" MoveInOutHelper because earlier games leave theirs behind, so stray objects are a real concern. I'll add InputSystem, InventoryOpenerSystem and IncomingItemVisualizationSystemC before the objective systems. The C variant is the one this fixture's game uses. The B test builds its own camera and game instead of using a flag. I'll set VoiceLanguage on Game after AddComponent but before SetActive(true), so that it is in place when the systems start. I'll update the summary to mention the camera and input.

Tests should pin several behaviours. With the mouse at the left edge, the opener button should slide to x 0, root the character and turn user interaction off. A click should open the inventory. Moving away should slide the button back to about -0.1. Disabling user interaction should lock the button. For incoming items, the panel should slide in with the "INV_put_in" sound, then slide out and empty itself, and opening the inventory should clear it. InventoryTest moving onto this fixture still needs checking against these extra systems.